The net layer stops and clears the handshake timer in three places: on close, on handshake timeout, and when IGM_ACCEPT arrives. Each place repeats the same dispose-and-null code with small variations. One shared routine is wanted, so that every path tears the timer down the same way. This keeps the code easier to maintain, and the close, timeout and accept paths cannot drift apart.

Right now the cleanup on close disposes ping_timer and handshake_timer and then nulls both. The timeout callback takes send_lock, returns early if handshake_timer is already null (meaning IGM_ACCEPT came or the layer closed), and otherwise disposes and nulls it before logging "Handshake timed out". The IGM_ACCEPT case takes send_lock, disposes the timer if it exists, nulls it, and then sends IGM_ACCESS. These are three copies of one operation. The timeout path also needs to know whether the timer was still running.

I'll write a private helper that disposes and nulls handshake_timer and returns false when it was already null. The callers must hold send_lock when they call it, and the helper's comment will say so. The timeout path can then use that return value as its early-exit check. The accept path ignores it. The close path calls the helper after nulling ping_timer. I'm leaving out a lock inside the helper because both timeout and accept already take send_lock. Whether the close path holds send_lock at that point still needs a look. Tests should check that a timeout firing after accept or after close does nothing and logs nothing, and that accept still sends IGM_ACCESS.